Across the Channel command code there are local variables that are assigned once and then used only on the next line, or never used at all. They add clutter and draw unused-variable warnings. The code should be tidied so that it behaves exactly as it does now.

In the gem material lookup, the code declares `hasMatID` to hold the result of `GetMaterialIdFromRhinoMaterialIndex` and then tests it straight away. Nothing else reads it. I will put the call directly inside the `if`. The `out matID` declaration stays as it is, and `GetMaterialFromId` still runs only when the lookup returns true. The guards before it are untouched: the null checks on `obj3D` and `Kernel.LibraryMaterial`, and the non-empty `RhinoGoldMaterials` check. So `gemMaterial` is assigned in exactly the same cases.

I am making the same kind of cleanup in the other Channel files. There I drop an unused `modelIndex`, `saved` and `dr`, and return the spacing expression directly. In each case I keep the method calls themselves, because `Replace`, `Save` and `ShowDialog` have side effects. This is a pure refactor, so I expect existing tests to pass unchanged. If I add a test, it should check that a gem with a mapped material index still gets its material and that one without a mapping does not.